Clipping, appending, projecting, deleting and the other geoprocessing steps fail when a geodatabase, feature class, raster or event table sits in a folder whose path has spaces, accented letters or other special characters, or on a network share. The tools get a path that does not match the real file on disk, so datasets are reported missing or outputs are written to the wrong place. Log messages show the same mangled paths. Every path passed to a tool or written to the log should be the plain file-system path the user would recognise.

Everywhere in this clip logic, and in the processing, assimilation, erase and project code, a dataset's location is taken from `GetPath()` and read through `.AbsolutePath`. `GetPath()` probably returns a `System.Uri`. For file URIs, `AbsolutePath` is the URI path part: characters such as spaces are percent-escaped, separators are forward slashes, and for a UNC share the server name is probably in the host part and so missing from the path. That string then goes straight into `Clip`, `GeoTools.Clip`, `RepairGeometry`, `Generalize`, `ClipRasterWithFeature`, `ClipEventTable`, `OpenDatabase`, and into `Path.Join` to build temporary and output paths. For a project under a folder like "My Projects", the tools get "My%20Projects", which is not a real location.

The cause is one repeated pattern, not a single bad call. The fix is to read `.LocalPath` instead. It is the property meant for exactly this: it unescapes the path, uses the platform's separators, and keeps the UNC server for share paths. I also considered wrapping `AbsolutePath` in `Uri.UnescapeDataString`. I am not doing that, because it still leaves forward slashes and does nothing about the missing UNC host. A shared helper on top of `GetPath()` would also work, but it adds a new name at every call site for no real gain. The direct property swap is small and does the job.

In this file the affected spots are the single-polygon clip and the clip feature class path; opening the temp geodatabase, where an escaped path would make `OpenDatabase` fail and silently fall back to `variant.GetGdb()`; the temp clip feature path built from `tempGdb`; the raster clip input; repair, generalize and clip of feature classes; and the event table clip. The error message "Failed to clip …" should print the local path too, so users see where the failing data really lives. The in-memory workspace path built from "memory" does not come from a URI and stays as it is.

The same pattern appears in the other files: append, terrain and input deletion, define projection, select by name, and the copy-exists error in processing; source and output paths and log messages in assimilation; raster projection; and the erase warnings. All of them need the same swap so paths stay the same across a whole run. Some places there join with a literal backslash instead of `Path.Join`. With `LocalPath` they now join Windows-style paths consistently, which is fine. I still need to search the rest of the solution for any remaining `GetPath().AbsolutePath`.

Edge cases: paths with spaces, non-ASCII letters, '#' or '%' in folder names, and geodatabases on a UNC share. One more case to keep in mind: a name that looked fine only because it was never unescaped may now show its true characters. The temporary feature class name built from a polygon name is unaffected, since only the geodatabase part comes from the URI.

A test should create or point to a file geodatabase under a directory whose name has a space and an accented character. It should run a single-polygon and a multi-polygon clip and check that outputs appear under the expected real directory, and that the temp geodatabase is the clip feature class's own one rather than the variant fallback. A smaller unit-level check should confirm that the path strings handed to the geoprocessing wrappers equal the on-disk path, with no "%20" and with backslash separators. If one is available, a UNC location test should check that the server name is kept.